The risk category entity class in DRASALOR.Plugins.Entities types its relationship navigation properties against entity classes in its own namespace. The rest of the solution now relies on entity classes spread across other namespaces: DG.XrmContext, DG.Tsis.XrmContext, DG.Tools.XrmContext, DG.XrmContext_QY_DEV, Mibenix.DynamicsCrm.Plugins.XrmContext and DRASALOR.Plugins. Code holding those classes cannot hand them to, or read them from, a risk category's related records without converting between look-alike types. The navigation properties should expose the same entity classes the rest of the code uses, while keeping the relationships and attributes they map to unchanged.

Each navigation property on the risk category class is declared with a type from DRASALOR.Plugins.Entities. That covers business_unit_ts_riskcategory, team_ts_riskcategory, the SyncErrors, work order, operation and suggested inspection collections, and the operation frequency and operation type lookups. Each carries a RelationshipSchemaNameAttribute and, for the N:1 ones, an AttributeLogicalNameAttribute naming the lookup column, such as owningbusinessunit, owningteam, ts_operationfrequency or ts_operationtype. These properties give callers typed access to the related records.

The problem is not the mapping. It is which class the property hands back. Neighbouring entity classes are being pointed at shared types. The operation class in DG.Tools.XrmContext now returns DG.XrmContext.BusinessUnit for its business unit relationship, and the Account class in DRASALOR.Plugins uses DG.XrmContext option set enums. Once that happens, a risk category that still returns DRASALOR.Plugins.Entities.BusinessUnit produces a different CLR type for the same record. Callers would need to copy attributes or call ToEntity just to move between them, and if the local duplicates are being retired, this file probably stops compiling.

I will retarget each property individually to the class that now owns that entity. BusinessUnit, SyncError and ovs_operationtype go to DG.XrmContext. Team goes to DG.Tsis.XrmContext. msdyn_workorder goes to DG.XrmContext_QY_DEV. ovs_operation goes to DG.Tools.XrmContext, which matches the namespace the operation class itself lives in. ts_SuggestedInspection goes to Mibenix.DynamicsCrm.Plugins.XrmContext, and ts_OperationFrequency goes to DRASALOR.Plugins. The owning namespaces are scattered, and the reason for some of them is unclear to me, but I follow where each class actually lives rather than forcing everything into one namespace. Adding a using directive and short names would be tidier, but with the same short names such as BusinessUnit and Team present in several imported namespaces, that risks ambiguity. So I keep every reference fully qualified, as the file already does.

The attribute arguments stay exactly as they are: the relationship schema names, and the logical names owningbusinessunit, owningteam, ts_operationfrequency and ts_operationtype. Only the declared types change. The accessor bodies still need a look. If they call GetRelatedEntity or GetRelatedEntities with an explicit type argument naming the old class, the argument must change to match or the return type will not line up. The same goes for SetRelatedEntity or SetRelatedEntities calls in setters. Each new target type must also be an Entity subclass whose entity logical name matches the related table. Otherwise ToEntity conversion inside the SDK helpers will fail at runtime rather than at compile time.

Beyond this class, any code that reads these properties and stores the result in a variable typed as the old DRASALOR.Plugins.Entities class has to be updated. That includes LINQ queries projecting through them. I should also check the projects that build this file. Every newly named namespace has to be reachable from this project, which may mean assembly or project references that do not exist today.

A test should use reflection on the risk category type to confirm each navigation property returns the intended class, and that RelationshipSchemaNameAttribute and AttributeLogicalNameAttribute values are unchanged. A round-trip test is also worth having. Assign a related record of the new type through the setter, or attach it under the relationship name in RelatedEntities, then read it back through the property and verify the same id and logical name come out. That would pin down that the accessor type arguments were updated along with the declarations.